When elements are added to or inserted into a nested layer (one that is not the currently active menu layer), the gesture system still resets the active menu's focus state. As a result, focus on the screen the user is actually navigating gets disturbed. Also, asking for the current index with a parent id of 0, or with an id that does not resolve to a layer, can crash. Adding elements to a background layer should leave the active menu's focus alone. The current-index query should handle the top-level case and unknown ids without throwing.

Right now the add path appends Elem to BaseLayer.menuElementList. It then refreshes the focus cache from BaseLayer.nCurSound whenever BaseLayer is non-null. The insert path always sets menuLayer.currentElem to null. Both act on the focus of the active menu even when the element goes into some other layer found by id. The cached focus belongs to whatever GetMenuBaseLayer() returns, so I'll only refresh it, or clear menuLayer.currentElem, when BaseLayer is that layer. Bumping nCurSound when inserting at or before the cursor is per-layer bookkeeping, so it stays unconditional. I'm choosing to compare layers rather than clear the cache every time, because the active menu shouldn't lose its current element when an unrelated subtree changes.

GetCurIndex always calls FindScreenElement, even for parentElemId 0. That is probably meant to mean the root menu, and it may not resolve. After that it dereferences BaseLayer and _Elem with no checks. I'll treat 0 as menuLayer itself. If nothing is found, I'll return -100 as a sentinel. When the layer isn't a ScreenElement, I'll fall back to nCurSound. Callers may need a look to make sure they handle -100. Tests should check three things: adding or inserting into a non-active layer keeps currentElem; GetCurIndex(0) returns menuLayer's nCurSound; an unknown id returns -100 rather than throwing.